At the moment, dragging from a panel always starts a new dependency, even when the report isn't showing its dependencies. The user can't see the dependency lines in that state, so new ones get created by accident. Starting a dependency drag from a panel should only be possible while the report is displaying its dependencies.

Today ucPanelBase_MouseDown handles ControlPanel.BeginDragDependencia. It immediately asks PanelBase.Informe.Dependencias for a NuevaDependencia, sets its Origen to PanelBase, and computes the start point relative to the panel. There is no check of whether dependencies are visible. So whenever the control raises that event, a dependency gets created, including when the report is in a mode where the user can't see the dependency lines. The fix is to return early when PanelBase.Informe.VerDependencias is false. I'll also update the summary so it says the drag only starts in that mode.

I could instead stop ControlPanel from raising BeginDragDependencia at all. But the handler is the one place that knows about the Informe, so guarding there is simpler and covers every source of the event. If VerDependencias can change in the middle of a drag, that still needs a look. A test should check two things: no new dependency exists after the event fires with VerDependencias off, and one is created as before when it is on.